Adding `SteerType.Formation` or `SteerType.DynamicFormation` to a leader gives it the follower-side behaviour, and the follower types give the leader side. Followers cannot enter, leave, or have a dynamic formation set on the leader. Leader types should build leader behaviours and follower types should build follower behaviours.

The factory switch that fills `_steeringDic` maps each formation `SteerType` to the wrong class. `Formation` builds a `SteeringFollowFormationObject` and `FormationFollower` builds a `SteeringFormationObject`. In the same way, `DynamicFormation` builds `SteeringFollowDynamicFormation` while `DynamicFormationFollower` builds `SteeringDynamicFormation`. As a result, a leader that adds `Formation` holds a follower object. Calls such as `EnterFormation`, `LeaveFormation` or `SetDynamicFormation` on the leader then work on the wrong behaviour. The fix is to swap the constructors in those four cases so that each type builds the class its name describes. Renaming the enum values would break callers, so I keep the names.

The test gives one leader both leader types and builds a follower by hand. The leader has no formation points, so the follower should be turned away with a log message and no exception, and `follower.Formation` should still be null afterwards. The test should also check that `SetDynamicFormation(FormationTypes.Circle)` shows up in `leader.DynamicFormation.formationType`.